The purchase order list that can be filtered by department and date range is unreliable. On the first load, on the default reset and on a user-entered range, the start and end dates are handed to the query as text with '#' characters around them, in a month/day/year layout. A query parameter does not treat that text as a date, so the date filter either fails or compares the wrong thing, and it can change with the server's regional settings. The dates should reach the query as real dates, so that the list shows the purchase orders in the chosen range.

Every place in this page that fills daDeptPo sets its StartDate and EndDate select parameters in the same way. It either uses k_szDefaultStartDate, which is "#01/01/1900#", or it formats a DateTime with ToString("#MM/dd/yyyy#"). That happens for DateTime.Today, and for Convert.ToDateTime of txtStartDate.Text and txtEndDate.Text. So the adapter always gets a string such as "#03/15/2024#". The '#' delimiter is SQL literal syntax. Written into a query, it tells the engine the text is a date. Inside a parameter value it is just two more characters, so the provider must coerce "#…#" to a date or compare it as text. Neither does what the filter means.

There is a second flaw. In a custom format string the '/' is the culture's date separator, not a literal slash. On a server with a different culture the text can come out with dots or dashes, and the month-first order may not match how the provider parses it. The value that reaches the query then depends on where the site runs.

The fix is to stop building text and give the parameters the DateTime values the code already has. Convert.ToDateTime(txtStartDate.Text), Convert.ToDateTime(txtEndDate.Text) and DateTime.Today each become the parameter value directly. The provider then sends a typed date, and the delimiters and separators no longer matter. Another option is to keep formatting and just drop the '#', or use an invariant format. That would still pass a string and count on an implicit conversion, so I'd rather not. The default start date is the one value I keep as a string. I strip it to "01/01/1900", which reads the same whether it is parsed day-first or month-first. It probably converts cleanly. If the parameter's declared type turns out to be strict, it should become a DateTime too. I still need to look at how the parameters are declared on daDeptPo's select command, to confirm they are typed as dates and not as strings of a fixed size. With a string type, a DateTime value would be turned back into text using the current culture.

The parsing of the text boxes does not change. Convert.ToDateTime still reads txtStartDate and txtEndDate in the current culture, and bad input still lands in the existing catch blocks around those assignments. The branch that falls back to DateTime.Today when no end date is given keeps that fallback. It now passes the DateTime itself. DateTime.Today carries a midnight time part. If the PO date column holds times, rows later on the end day may drop out of the range. That comparison belongs to the query, and I am not changing it here.

The change touches every path that sets these parameters. That means the initial load, both filter handlers and the two reset paths that go back to the default range, and each of them must change so none of them still passes a '#' string. The department parameter, set to "%" or to the selected department, stays as it is.

A test should load the page with no filter and check that the grid lists purchase orders from 1900 through today. Then it should apply a start and end date and check that only rows inside that range appear. It should also apply only a start date and confirm the end falls back to today. Running the same checks under a culture that uses a non-slash date separator, or day-first order, would confirm that the results no longer depend on the server's regional settings.